The host's trace logger misbehaves. Log lines can be silently dropped even though an output file is open. The non-hex data dump does not render each byte cleanly. Auto-deletion of old log files looks in the wrong place, so old logs pile up or the cleanup fails. Logging should write whenever a file is open, dump bytes correctly, and prune this logger's own expired log files.

Right now the write path, inside `_lock`, only writes when `_logfileDir` is non-null and `_outfileHandle` is non-null. The directory check adds nothing: the handle is what matters, and gating on the directory can drop lines while a file is open. I'll build the formatted line once and write and flush it whenever the handle exists. In the data dump, the non-hex branch allocates `tempArr` as three bytes. It is probably filled one byte per position, so the two spare bytes likely end up as junk in the text output. Both branches should use a one-byte buffer.

`DeleteOldLogFile` builds a `DirectoryInfo` on `_logfileDir\_logPrefix\` and lists every file there. The logs probably sit directly in `_logfileDir` with the prefix in the file name, so this targets a folder that may not exist. That would throw, or at best miss everything. Listing `_logfileDir` filtered by `_logPrefix + "*.log"` scopes cleanup to this logger's files and spares other prefixes that share the folder. I'll keep the existing skip for `.cfg` and `important.txt` as a guard. Tests should check that lines are written whenever a handle is open, that the non-hex dump shows one character per byte, and that only expired files with the matching prefix and `.log` extension are deleted.